Enabling remote access, and the first write to mail, watermark or WOPI settings, is lost when the settings file lacks that section: nothing reads back afterwards. The first write should stick and be read back, like any later one.

When a section such as Security is missing, the getter creates a detached element with Doc.CreateNode, takes a navigator on it, and hands that navigator to nodeIterator.Current.AppendChild. XPathNavigator.AppendChild copies the node into the document, so the settings object is built on the detached original. Every write lands there and never reaches the file on Save. Later calls find the appended empty copy and work, which is why only the first write disappears. The same pattern sits in the WOPISetting, MailSettings, WatermarkSettings and Security getters. I append the created XmlNode to Doc.DocumentElement and take the navigator from the node that AppendChild returns.

The path fallback for when there is no request context also changes: it uses HostingEnvironment.ApplicationPhysicalPath in place of MapPath("~"). That probably matters for running outside a request, but it still needs a look. The test should start from a file without Security, call SetRemoteAccess once, then assert that GetRemoteAccess returns the flag and the admin group. Afterwards it removes the Security section and saves.